Opening a chapter on the bridge feels broken. The panel plays a scripted progress bar that can crawl for a long time, and that bar, not the server's reply, decides when loading is over. If the chapter request fails, or the reply is slow and the bar fills first, the code reads chapter data that is not there and throws. The panel also only picks one activity to highlight. Instead, it should wait for the real reply, log a clear error and stop if the chapter cannot be loaded, and list all of the user's main activities for the chapter on the bridge.

Right now the coroutine calls chapter.LoadData with two callbacks, one for the data and one for progress. It shows the bridge panel and sets its title. Then it loops until bridgePanel.Progress.fillAmount reaches 1.0. Each frame it takes the larger of the bar's fill and the reported progress, then adds a fake increment. The increment creeps at 0.01 per second inside 0.1–0.5 and 0.75–0.9, so that stretch alone can take around 40 seconds unless real progress pushes it ahead. When the bar is full, the code calls SetDescription(data.ChapterDefinition) and BridgeController.Instance.SetChapter. It then selects either the first or the last entry of data.ActivityList, depending on whether any activity is visible and not yet complete.

The root problem is that the exit condition is the bar, not the reply. The fake increments fill the bar whether or not the data callback has fired. So a failed or slow request leaves data null, and the next line dereferences it. The loop also knows nothing about a request that could not be sent at all.

I'm going to drop the fake bar and wait on a plain waiting flag instead. I'll issue the request through TAExtensionRequestUtility.GetRAChapterData with chapter.Key. Its callback stores the data and clears the flag. Its return value tells me whether the request went out, so I assign "sent && waiting". That way a send failure ends the wait at once. If the callback happens to fire synchronously before the assignment, the cleared flag stays cleared. I considered keeping the bar and simply ending it when data arrives. But the bar carries no real information, and the chapter name now goes to the header through BridgeController.SetChapter, so SetTitle and SetDescription can go too. After the wait, a null reply or a null ChapterDefinition logs an error naming chapter.Key and stops the coroutine before SetChapter. The panel is already visible at that point and simply stays as it is.

For the activity list, I'll walk data.MainUserActivities in order. I'll look up each key with ChapterDefinition.TryGetMainActivity and build an ActivityData from each definition and user-activity pair. A user activity with no matching definition is skipped rather than failing the whole chapter. Then I pass the list to bridgePanel.ShowActivities, guarded by a null check on bridgePanel. The old visible-and-incomplete selection rule disappears with this. I still need to confirm that ChapterData exposes MainUserActivities, that ActivityData has that two-argument constructor, and that the panel has ShowActivities. chapter.LoadData and the panel's progress and selection members are probably unused afterwards and worth a look.

A test should cover four things. First, a request that cannot be sent ends the wait, logs the error, and never calls SetChapter. Second, a null reply behaves the same way. Third, a synchronous callback does not leave the coroutine waiting forever. Fourth, the list passed to ShowActivities keeps the order of MainUserActivities and leaves out keys with no definition.